The dialog's button enum no longer offers YES/NO-style values. Buttons are now identified by position, so the quit confirmation handler must treat the first button as "quit". Callers should also be able to open the purchases screen without specifying whether to prompt when the store isn't ready.

OnClickedQuit currently compares the pressed button against UIDialog.ButtonPressed.YES and quits through Game.Instance.Quit when that matches. The dialog type is being generalised so that buttons are identified by index rather than by meaning. That means YES is probably going away, and the quit handler has to check BUTTON_0 instead. This assumes the quit confirmation dialog is built with its affirmative option in the first slot. I still need to look at where that dialog is opened to confirm the ordering. If the order is wrong, a cancel press would close the game.

ShowPurchases(bool promptIfNotReady) gets a default of false. Other callers, probably the new dialog-driven flows, can then call it without an argument, and the message shown when the store or network is unavailable stays quiet. I'm using a default parameter rather than a second overload because it keeps a single entry point, and the existing call with true behaves the same. A test should confirm that choosing the first button quits, that other buttons do not, and that a no-argument ShowPurchases stays silent when the store isn't ready.